A unit equipment set can only be saved through XML today, so orders and other binary payloads packed with a BinaryWriter have no way to carry one. It needs a compact binary round trip that restores each slot's name and the item equipped in it.

Right now UnitEquipmentSet supports cloning, which copies the Slots array, and XML through each slot's XmlSerializableName and XmlSerializableItemName. Nearby types such as WorldPath, QuestArmyObjective and the infiltration data of orders are gaining BinaryWriter/BinaryReader methods, so the equipment set should follow the same pattern. I'll reuse the two XML-facing string properties rather than inventing a second representation, so both formats describe a slot in the same way. The format is a count followed by the name and item name of each slot.

BinaryWriter.Write(string) rejects null, so I write null as an empty string. When reading, an empty item name turns back into null, because an empty slot has no item. A slot name still reads back as an empty string, not null. I fill the array in place by index, which probably only works because Slot is a value type; that is worth confirming. A test should round-trip a set that mixes filled and empty slots and check that the count, the names and the null items all survive.